When a later scene brings its own AudioManager, one that shares the earlier manager's parameter assets, initialising its parameters fails. Names already exist in the runtime dictionaries, so the new manager never gets working parameters. Float parameters in the next scene's manager should ramp to newly set values just as they do in the first scene.

Today Init assumes it runs only once per play session. Each call adds a new AudioParameters parent under the manager and rebuilds the name dictionaries through PopulateDictionaries. Then it clones each float, enum and bool into the runtime dictionaries rtaFloats, rtaEnums and rtaBools with Dictionary.Add. When a second manager in a later scene reuses the same aParams, those runtime dictionaries still hold the previous manager's entries, so Add throws on the repeated names. I want a second Init to replace the old runtime copies, so I clear the three rta dictionaries right after PopulateDictionaries and before cloning. I choose this over switching to indexer assignment because clearing also drops entries the new lists might no longer contain. I also rewrite the comment so it states the new contract.

The existing ramp test is extended to cover this. After the disable/enable checks, it plays a new scene whose fresh AudioManager is handed the same aParams. It sets Wind to 8, waits 2.1 seconds, and asserts through GetFloatParameter that the value reaches 8. This pins down both that Init no longer throws and that the replacement clone reaches the value set.